The application's startup tests cover event forwarding and the initializer, but nothing checks what happens when a project is opened. Each opened project should carry the plugin's format-version record, stored under the plugin id followed by "_VersionInfo". It should hold format version 1 and the assembly version string. Opening the same project again must not create more storage elements, and the document must not be left modifiable. Without a test, a change to the opened-document handling could quietly stop stamping projects or pile up duplicate data.

The existing startup test builds a UIApplication and a controlled application, starts the Application, and raises view activations. It then checks that CoreTestInitializer.Runs equals exactly 1. That counter is probably static and shared across the test run. As soon as a second test in the class also calls OnStartup, the absolute check depends on test order. So I capture the count before startup and assert runsBefore + 1 instead. That keeps the original intent, one initializer run per startup, without assuming the test runs first.

For the opened-document behaviour, I start the app and make a fresh document with CoreModel.NewDocument. Then I raise DocumentOpened through uiApp.ControlledApplication. Afterwards I read the record back with ProjectDictionaryAccess.deserializeFromDictionary, using the key built from Plugin.instance().Id.GetGUID() plus "_VersionInfo". The check goes through the same dictionary reader the plugin uses, not by poking at storage entities, so the test pins down the contract rather than the layout. The record should report FormatVersion 1 and a non-empty AssemblyVersionString.

The "once" part matters most. After the first open I count DataStorage elements with a FilteredElementCollector. I raise DocumentOpened a second time and assert the count has not grown. That catches a handler that writes a new storage on every open instead of reusing or skipping the existing record. I also assert that doc.IsModifiable is false at the end, so any transaction the handler opens is closed. I shut the app down inside the test so its event subscriptions don't leak into other tests. This test needs the usings for the DB events and the DBUtils namespace, and the event-raising helpers on the controlled application still need a look.